On the data server device view for an app and policy, the active device count does not match the device list, and revoking a device does not lower it. The count should track devices whose status is "Active" and drop by one on revocation.

The test selects the "workdesk"/"standard" app, picks the first device whose status is lowercase "active", revokes it as "Stolen", and expects status "revoked". The status values probably come through as enum-style names, "Active" and "Revoked". The model's active count likely compares against a lowercase literal, so it reads zero or stays put after a revoke. I would rather compare case-insensitively, or read the status through one shared helper, than sprinkle lowercase normalising through the view. Other places in the model and page that test status text probably need the same look.

The test should pin down the real casing, "Active" and "Revoked". It should assert ActiveDeviceCount is above zero before the revoke, so an always-zero count cannot pass, and that it falls by exactly one afterwards. The revoked row should still carry the reason "Stolen", and model.Error should stay null.